The fallback converter class is called UstomConvert, which is probably a misspelling of CustomConvert. The name is confusing and hard to search for. Callers should use the corrected name CustomConvert, and converting values should behave exactly as it does now.

In DynamicUpdateRetailOrderByRetailOrderId, UstomConvert.ToString is used in two places. It reads the RetailOrderId out of the incoming JObject. It also compares each old row value with the new value as strings, and a log row is written only when the two differ. The class doc comment itself admits the name is probably a typo of "CustomConvert", and callers spell it the misspelled way. I am renaming the class in the Commons namespace to CustomConvert and dropping that remark from its summary. I am not adding a type alias or a forwarding shim, because then both spellings would stay around.

Every caller has to change together with the rename. Besides this file, that includes the order-splitting code that reads IsIdenticalSKUSplit, and the readers that use ToDateTimeOrNull, ToInt16OrNull and ToString<object>. I still need to search the whole solution for any other use. The behaviour must not change. A test should check two things. First, the RetailOrderId still falls back to the parameter when the JSON value is empty. Second, a log row is written only when the string forms of the old and new values differ.